When a running recipe is stopped by the operator, the step-history row for the task it was in does not end in the ABORTED state the PLC reports before it clears the recipe. The recorded history should reflect that the recipe was stopped partway through its first task, so operators and audits see what really happened.

Right now a normal run writes one row per task, and each row ends with the status the PLC reports at the end of that task. Both tasks in the existing test end in ENDED. The stop path is the trouble. After StopRecipe raises HMI_CANCEL_RECIPE, the PLC briefly reports ABORTED and then clears the recipe. The chamber probably treats the recipe as finished as soon as the cancel is sent, so it stops following it and never records that last ABORTED status on the open task's row. The fix is to keep the chamber running until the PLC actually clears the recipe, and to write the ABORTED status to the row before that happens.

This means isRecipeRunning stays true for a few more update passes after a stop. The other test that expected the recipe to be finished after one UpdatePass now has to poll for it instead. The new test runs the recipe a second time in the same history and waits for a third row, which is the first task of that run. It then stops the recipe and waits until three things are true together: the recipe is no longer running, there are still exactly three rows (no extra row for the task that never started), and the third row's TASK_STATUS_NAME is ABORTED.